There is no test for an upload that the cloud refuses as older than its stored copy when that copy then cannot be read back. In that case the task should still be reported with its local file content, not dropped or emptied. This needs pinning down against regressions.

The neighbouring test covers a refused upload whose cloud copy is readable, and there the result carries the cloud content ("cloud"). What is not covered is the failure branch: the server answers Push with an UploadResponse of Code 0 and Version 0, which I read as a refusal, and then Pull returns null. I need to confirm that CloudFileTask handling in this path still completes and reports the outcome, and does not throw or return an empty file list when the read-back fails. Since no production code changes alongside this, the behaviour probably already holds, and the goal is to lock it in.

I'll add a small fake, RefusingCloud, implementing ICloudStorageServer with exactly those two responses, and point AccountStorage.Server at it. The test builds a task with StorePath "p" and one file "a" whose content is "local", runs it with Run(upload, true), and asserts that result.upload is true and that the single returned file still holds "local".